The main window's Games menu offers only Baccarat, Caribbean Poker, Casino War and Pai Gow Poker. Blackjack, both the standard 3:2 table and the 6:5 variant, should be playable from that menu. Players expect it at any casino, and the test suite opens these tables by their menu names.

frmMain builds the Games menu by walking a fixed array of names, and each item hands its name to mnuGame_Click. The click handler then maps the name to a game class in a Select Case that uses the current limit. The Blackjack game class now exists in Casino.CardGame. Tests call window.OpenGame("Blackjack", 0) and OpenGame("6:5 Blackjack", 0), and the 6:5 test expects the window title to match. So both names have to be added to the menu array and to the Select Case. I'll construct Casino.CardGame.Blackjack(limit) and Casino.CardGame._65Blackjack(limit), the same way Baccarat is built. The name _65Blackjack is odd, but the class is probably called that because an identifier can't start with a digit.

The menu text and the Case labels must match exactly. That includes "6:5 Blackjack" with its colon, because the lookup is a plain string match. I'll put the two entries right after Baccarat so the list stays roughly alphabetical. The current code doesn't show how the window title gets set, so I still need to check that it comes from the menu name. A test should open each variant by name and check its title. It should also play one round on each and confirm a payout works through the menu path.